When every invader in a formation row has been killed, the formation keeps firing on its timer and can pick that empty row. Reaching for a child that does not exist then logs an error. The shot from an emptied row should just be skipped, and the invader boss test should check that nothing logs an error.

In `Ennemy.Shoot`, a random row is picked among the formation's children. Then a random invader is picked inside that row with `Random.Range(0, randomRow.childCount)`. Once kills empty a row, its childCount is 0, so the index is 0 and `GetChild(0)` fails. The formation still fires every 3 s after the rows are cleared. In the boss phase of the invader test this probably means errors go to the log while the test itself still passes. I'll skip the shot when the row has no children, rather than filtering for non-empty rows. An empty row simply doesn't fire, which is what the comment will say.

For the test, I'll use the shared `Logged` helper, which captures console output around `Run`, in the same way the brick breaker high-score test now does. I'll add "wait 1" to the existing steps after the boss hit, so that a formation shot probably falls inside the captured window. Then I assert that the log contains no "Error". The existing checks on the shot count and on the boss's y position stay as they are.